An alternate world loaded from its world file doesn't know which dungeon it belongs to or which room of that dungeon it is. The file can give a dungeon ID and a room ID, but both are ignored. The world should keep them so dungeon-aware logic can find its room.

Right now EdgeAlternateWorld reads its JSON in its own code, not through its constructor, which takes no arguments. The only extra value it picks up is "allowPIOS", and it stores that in worldData only when TangibleData.getBoolean finds it. Nothing reads "dungeonID" or "roomID", so a world that is a dungeon room has no record of its place. I'll add two public int fields and fill them with TangibleData.getInt right after the allowPIOS read. I could put them inside AlternateWorldData instead, but that class probably holds what the world shares elsewhere, and I haven't checked how it is used. Plain fields on the world are simpler.

When a key is missing, the out parameter should leave the field at 0. For dungeonID, 0 means the world is not in a dungeon, which I'll note in the field's doc comment. Whatever consumes these values still needs a look. A test should load JSON with and without the keys and check the fields are 0 when the keys are absent.